Several cursed-upgrade effects misbehave across player swaps, pickups and hits. When a new player object appears, or a run resets, stat bonuses stay on the old character and the new one never gets them. Losing CottonBat or MadmansScream leaves their bonus in place, and re-picking Aging is never re-tuned. Paranoia keeps its own base ability, and any player hit landing shortly after a pulse is cut to 1 damage. BoneShield halves physical hits twice. Each bonus should sit on the current player only, and hits should be reduced exactly once and only when intended.

Right now every cursed upgrade keeps its stat bundle in a static Stat.Values field such as _cottonValues, _madmanValues or _boneValues. When Tick sees a player object that differs from _player, it resets flags and reloads stacks from PlayerPrefs. It does not touch those fields, and ResetRun does not either. The bundles stay attached to the old character and the references stay non-null. The Apply helpers and Tune probably only attach when the reference is null, so the new player ends up without its bonuses. I'll add a single DetachBundles helper that runs Detach on every bundle field against a given player. I'll call it with the old _player both in ResetRun and in the new-player branch of Tick, before _player is overwritten, so it hits the object that actually carries the bundles. Detach already handles a null reference, and the helper is only a list of those calls.

Upgrade loss is uneven. ApplyAgingStats detaches its bundle when Aging is gone, but the Tuned key "playerId|Aging" remains, so a later pickup is skipped by Tune. CottonBat and MadmansScream have no loss check at all. Their bundles are probably only created by Tune, so I'll handle them in Tick before the Apply calls: when the upgrade is missing, detach the bundle and remove its Tuned key. Aging gets the same key removal inside ApplyAgingStats. Clearing the key instead of leaving it is what lets a fresh pickup be tuned again.

Paranoia is not in the name filter in Tick, so Tune never sees it. Its own base ability stays on the player next to our pulse. Adding "Paranoia" to the filter lets Tune process it. I still need to check that Tune's Paranoia case removes the StackableStatBonus the upgrade added.

The Paranoia damage rule is worse. _paranoiaLastTick is stamped at the end of each pulse, and BeforeDamage forces any player-to-enemy hit within 0.30 s of it to 1. A real attack that lands right after a pulse is wiped out. I'd rather identify the pulse's hits directly: compare damage.key against "StrongerItems.Paranoia" and drop the timestamp field and its assignment. A narrower time window would still catch real hits. I need to confirm the pulse builds its Damage with exactly that key, or the pulse would go back to full damage.

BoneShield reduces twice. ApplyBone attaches a TakingDamage value carrying the fraction, and BeforeDamage also reduces the base of Physical hits by min(0.5, (bone/3)·0.01). At 150 bones a 40-point physical hit is effectively quartered. The TakingDamage stat probably does not apply to Fixed hits. So BeforeDamage should scale only Damage.Attribute.Fixed, and the ApplyBone summary and the inline comment need to say Fixed. Reflect stays as it is.

The test should pin each of these down on a swapped player. Give CottonBat to one player, then create a second and give it CottonBat too. The first should read 0 CriticalChance and the second 0.3, and removing the upgrade should return it to 0. For Paranoia, add a StackableStatBonus linked through the upgrade's component and assert it is already gone from the ability list after a tick. An enemy at 100 health should drop to 99 from the pulse. A following 10-point hit should land at 13 through the ×1.3 mark, leaving 86. For BoneShield at 150 bones, a 40-point physical hit should cost exactly 20 health, with the bone balance restored afterwards.